Several voucher screens post or undo entries wrongly, and nothing guards them. A receipt extra line entered as a negative credit should post as a debit of the positive amount. An agency payment whose others amount is set to be deducted should make a receipt that still balances. Deleting an agency payment should remove all eleven of its lines. Editing an agency or commission receipt should reopen every bill it settled before and take the amount off a bill it no longer settles. Deleting a printed agency receipt should remove only its own cheque lines. Wrong postings leave ledgers unbalanced and bills wrongly shown as settled.

These complaints sit in the receipt, agency payment, agency receipt and commission receipt data layers, but what I want first is a set of tests that pin each rule, so the fixes in those classes can't slip back. Each test should state the business rule in its comment and check the database after one call, the way the existing receipt tests in this suite already do with `F.Lines` and `TestDb.Scalar`.

For the plain receipt, I build one of 1000 with `CashBankAmount` 980 and an extra line on `VoucherFixture.Expense` of -20 marked "C". Debit must equal credit, so line 3 has to come out as the expense, "D", 20. A negative credit is really a debit. Storing it as a negative credit would probably add up, but it would read wrongly in every ledger. For the agency payment I need `OthersOperator=-` under `[PaymentAgencyNew]`. I don't want to touch the shared company ini, so I copy it to a temp file and give a fresh `ABM6_Global` that path. With supplier 950, cash 1000 and `Account9` discount 50, the receipt made by `SaveWELNEFEN` should carry the discount as a credit at line 10. It should also total 1000 on each side. Summing every line, not only checking line 10, is what catches a receipt that is off by the others amount.

Deleting an agency payment is simplest to test by inserting the vouchers rows myself: eleven `PYMT` lines, with line 9 the supplier debit. Then I call `PYMTAgencyDL.Delete`, expect 1, and expect no lines left. Eleven is the point, since a delete that handles fewer serial numbers would leave the last ones behind. The printed agency receipt delete works the same way. I insert one `RCPTD` and one `RCPT` row in reference_details under the same id and call `DeleteBRIBERIO`. Afterwards the `RCPTD` row must be gone and the `RCPT` row must still be there. That covers both halves: it removes its own cheque lines and leaves the other type alone.

The edit cases matter most, because that is where bills stay wrongly settled. For `ReceiptAgencyDL` I save a receipt against two bills of 500 each, both fully settled. Then I edit it with both set to 0 and "F". Each bill's `R_Clear` on its 'I' row must come back to "F". Checking both bills catches a loop that only reopens the first. A second test saves 600 part-paid against a bill of 1000 and confirms `IM_NetAmt` reads 600. It then edits to zero and expects 0. So the received amount has to be worked out again, not just the clear flag reset.

The commission receipt is reached through `Save_Reference_Master_Transaction_ForComm`. I set up two `COMR` bills marked cleared and two `RCPTC` lines under receipt 7120010 pointing at them. After the call, neither bill may still be 'T'. I clear those reference ids up front so a rerun starts clean, and the helper `Bill` and `Against` calls give the agency tests fresh ids in the 71200xx range.

Other suites pick up their own rules at the same time, such as the catalogue inward list and the grid calculations. Those are separate. The production fixes these tests expect still need a look in each data layer class. I should also check that `MessageBoxes.CloseAll()` runs where a save or delete might raise a dialog.